The energy buy popup, opened from the Energy Button, shows the current count and the countdown to the next energy, but not what an energy refill costs. Players should see the price, for example "Price: 10 gold coins", before deciding to buy.

At present CreateEnergyBuyBigPopup passes only NextEnergyText() as the description. CreateBoosterBuyPopup, by contrast, builds its price string inline: it picks STORE/X_GOLD_COIN or STORE/X_YING_YANGS from the cost's coinType and wraps the result in BOOSTER/PRICE_X. Rather than copy that logic, I'll lift it into a small shared Price(InGameItemCost) helper and use it in both popups. The wrapper term becomes the store-level STORE/PRICE_X, since "BOOSTER/" no longer fits once energy uses it too. That key probably needs adding to the localization data, which still needs a look. The energy description becomes the next-energy text, a newline, then Price(energy.settings.cost).

In LevelPopupsTests, the existing test opens the popup with 3 energy and matches the "Next energy in" line. I'll take one Screen() snapshot and check that the entry right after that description reads exactly "Price: 10 gold coins". This pins down the line order, the hard-coin wording and the configured energy cost together.